When sign-in opens in a browser that is not already running and the user closes that window without signing in, the login call waits forever. Closing the browser should unblock the wait, as it already does for a browser started with -nomerge.

Right now `pro.EnableRaisingEvents` is true only when the start arguments begin with "-nomerge ". The `Exited` handler is what sends a request to our own redirect URI and unblocks `GetContextAsync`. So for any other browser, closing it never ends the wait. That rule is too strict. It exists because a browser that hands the page to an instance already running exits at once, and that early exit must not count as the user giving up. But if no other instance is running, the process we started is the sign-in window itself, and its exit is meaningful in the same way as with -nomerge.

So I keep the -nomerge case and add a second one. Look up processes named like the launched file, using `Path.GetFileNameWithoutExtension` on `StartInfo.FileName`, and leave out `pro.Id` itself. If none are left, enable the events. This is probably a heuristic: a differently named process of the same browser would be missed.

The existing test for a running browser needs to change. Its stub chrome.exe exits at once, so without a real process named "chrome" it would now count as the first instance and fire `Exited` too early. The test should start such a process and kill it afterwards. It should pin down that the hand-off path still waits for the delayed sign-in.